Spawned visual-only effects can still do harm. Today only one Explosion component on an effect is neutralized, the root's or else the first one found among the children. Any other explosion in the prefab, including ones on inactive children that switch on later, still deals damage and force. Every explosion on these cosmetic effects should be harmless.

Right now, after disabling the ApplyMapGroundMaterial components, the code takes the Explosion on fx itself or, failing that, the first one GetComponentInChildren returns. It sets damage and force to 0 on that single component and leaves the rest alone. GetComponentInChildren without the include-inactive flag also skips inactive objects. So a prefab with several Explosion components, or one sitting on an object that activates later, keeps real damage and force. That is the cause. I will use the same pattern already applied to ApplyMapGroundMaterial just above: iterate GetComponentsInChildren<Explosion>(true), which includes the root and inactive children, and zero each one inside its own try/catch. That way one failure does not stop the rest, and the timed Object.Destroy still runs.

The null check stays as a guard. A test should spawn an effect with explosions on the root, on an active child and on an inactive child, and check that all of them end up with damage and force at 0.